When a player has signed in with Facebook and then closes the game, the next start should pick the kept session back up without tapping the login button. The name, the top score and the already posted achievements should appear after a short wait, and nothing should be posted again. Returning players should not have to log in every launch.

Right now the game seems to treat every restart as signed out, so the player must click FbLogin again. The existing test that checks coins after relogin restarts and clicks FbLogin. Once a kept session signs in by itself, that flow no longer starts from a logged-out state. So I end the session with FB.Logout() before World.Restart(), which keeps that test about an explicit login. The startup code has to check for a live session and run the same sign-in path as the button, probably from other files.

The new test signs in, enters the game and plays a round worth 320 with PlayRound. It counts the achievements posted to the Graph, restarts, and waits 7 without clicking anything. The screen must then show the user name (Environment.UserName, truncated to 9) and the TopScoreText equal to the score from that round. The achievements count has to be greater than zero and unchanged. That pins down two things: the automatic sign-in reloads the score, and it does not post the same achievements a second time.